The UI tests can only click buttons and find a control by name across the whole form. Several tabs hold their own device tree under the same name, so a test cannot check that enumerating devices fills every tab's copy. Tests also have no way to choose a device or geofence in a tree the way a user does. I want helpers that let tests enumerate devices, reach the right tab's control and pick tree nodes, so device and geofence behaviour can be tested.

Today Click walks up the button's parents, selects each TabPage it finds on its TabControl, and then calls PerformClick. Find looks up a control by name starting from the whole form. I expect the lookup returns the first control it meets with that name, so with treeDEVICES inside ucEnumDevices, ucGetTrips, ucGetTripTables and other tabs, the tests could never say which tree they mean. I will add a Find overload that takes the name of a containing control, such as the tab's user control. It finds that control first and then searches inside it. I will also move the tab-showing loop out of Click into its own Show(Control), because selecting a tree node needs the same "bring the tab forward first" step that a user performs. Click then calls Show before PerformClick.

To select a node I set SelectedNode on the UI thread, which should raise the same AfterSelect handling that a mouse click raises. The node is found by its text through a recursive pre-order walk, so child nodes like "Truck 101" under "Trucks" are reachable. If two nodes have the same text, the first one wins. If no node matches, First throws, and a failing test should get exactly that. EnumDevices clicks btnENUM_DEVICES and then waits until the enumeration tab's tree has nodes, because the request probably finishes asynchronously. Tests should check that every tab's device tree matches the enumerated one, and that selecting a device fills the parameters grid.